The UI views name their events, view names and difficulty modes through several separate holders. These include EventDefine, ViewNameDefine, GameDifficulty.Normarl, EnumGameDifficulty and PlayerPrefsName.easy_mode, so the views don't agree and are hard to keep consistent. The views should all use one shared place for event and view names and one difficulty enum. That way they compile against a single definition and compare difficulty the same way.

UIWait gets its Name from ViewNameDefine.V_UIWait. It registers and handles E_StartLevel through EventDefine and sends E_UIRun from there too. It checks difficulty against GameDifficulty.Normarl, and the comment there says Normarl uses the Easy record. UIWin works the same way, and UITask takes its Name and events from the same holders. UIRun compares against EnumGameDifficulty.Easy, and UISelectLevel compares against PlayerPrefsName.easy_mode. The same idea is spelled three different ways. I'll move every event and view name reference in these views to one Consts holder, and every difficulty check to DifficultyMode.Easy. Defining these in one place is probably simpler than keeping EventDefine and ViewNameDefine in sync alongside it.

The string values have to stay identical. If they don't, the AttentionEvents registration and the HandleEvent switch cases stop matching senders in other files. Consts needs the string members to be compile-time constants, or the switch won't build. In UIWait, "Normarl" maps to Easy, and savedTime still comes from GetLevelCompleteTimeToEasy, so behaviour holds. I'll reword the stale comment that still names Normarl. The remaining files that reference the old names still need a look. A test should confirm that starting a level still shows UIWait and that Easy mode still reads the Easy best time.